The key-number field of the set-key configuration request is becoming a typed enumeration instead of a loose value. The security management code that clears keys, sets keywords and sets passwords must keep compiling and send exactly the same key selection to the device.

Three places in FtSecurity build a CfgSecSetKeyRequest: clearing a key with an empty string, setting a keyword, and setting a password. Each assigns its incoming keyNo or keyType straight to KeyNo. Now that KeyNo is typed as CfgSecKey, those assignments probably no longer compile, because the parameters keep their current type, which comes through the ISecurityManagement surface. I could change the public method signatures to take the new enum. That would ripple out to every caller of the interface. An explicit cast at each of the three request sites keeps the public API as it is and limits the change to the request contract.

The cast is only correct if the underlying numeric values of the parameter type and of CfgSecKey line up. That still needs a look. A C# enum cast does not range-check, so an unknown value passes through unchanged, just as it does now. Serialization of the enum also needs a look: whether it goes out as a number or as a name. A test should confirm that, for each key, the serialized request carries the same KeyNo as before, alongside the empty key, keyword or password.